In the log-retention background loop, the count of deleted rows is held in a one-letter variable, `n`. Give it a descriptive name so the tick loop reads clearly and matches the hosted services around it. Nothing should change in behaviour, logging or scheduling.

In LogRetentionHostedService each tick creates a scope, resolves LogRetentionService and awaits RunIfDueAsync with the stopping token. The result goes into `n`, and when `n` is above zero it is logged as the {Count} in "LogRetentionHostedService deleted {Count} rows." The name tells the reader nothing. It is only clear from the message one line below that the value is a row count. The SSP health alert work is splitting its hosted loop from its service, and that is probably a good moment to make this sibling loop read as cleanly.

I am renaming `n` to `deleted` and nothing else. The `> 0` guard, the message template, the structured {Count} property name, the scope-per-tick handling and both catch blocks all stay the same, so existing log queries keep working. The variable is local, so no other code is affected. No test needs to change. Any existing test that checks the log output or the deletion count should still pass unchanged.